The window set mulls screen has an "Add Mull" button, but there is no working dialog behind it for creating a new mull option. A user should be able to click it, enter a display name and orientation, save, and see the new option stored through the editor's data access with its new ID. The window set's mull lists should then reload so the new option appears.

The window set mulls screen (frmWindowSetMulls) needs a dialog for one mull option. I am adding frmMulls for that. Its parameterless-mull constructor starts with a new ExtensibleMull that has Visible set to true and ID 0. Save validates the display name with Validation.ValidateTxtName and then goes through the editor's AddEditMullOption, which adds an option that has no ID and returns the new ID. I am reusing that existing data access call rather than writing to storage from the form, because the test fakes can record the call and the real editor already routes mull options that way. The dialog exposes the edited ExtensibleMull as Mull, so callers can read back the assigned ID.

The test should drive the real flow. It opens frmWindowSetMulls for window set 7 with the in-memory data access, clicks butAddMull, and has the existing WhenOpen helper fill txtDisplayName and cboOrientation before clicking butSave. It then pins the exact arguments. The fields the user leaves alone come back as empty strings, not nulls, because they pass through text boxes. That is worth pinning, and the argument order is probably ID, visible, display name, backend name, orientation, image location, description. The test also checks that the returned 12 lands in Mull.MullID. Finally it checks that GetAllMullOptions is called twice, once on open and once after the dialog closes, so a stale list would fail the test. The timer has to be stopped afterwards so it does not leak into other tests.